The slicing code in PanelItem12, which cuts the object along marker pairs and then pushes the pieces apart, uses local names that say nothing or the wrong thing. It has `parentNumber`, `childCount`, `key` and the misspelled `eachPigfec`. Readers have to trace the loop to learn what each one holds. The same pattern shows up across the other PanelItem scripts. These names should be changed so each one says what it holds, with no change in behaviour, so the code is easier to maintain and review.

In PanelItem12 the data-source loop walks child transforms named "d" plus a number. It pairs marker N with N+1 to form a cutLine and advances by 2 until either marker is missing. The variable holding N is called `parentNumber`, though it is a marker index and has nothing to do with a parent. The loop also bumps a `childCount` counter that is not read in these lines and is not a child count either. Further down, `eachPigfec` holds 360 divided by the piece count, which is the angle step per piece. `key` counts the pieces as the foreach goes over `piece.Keys`, so it is confusing next to a loop over dictionary keys.

I'm renaming these to `markerIndex`, `count`, `eachPieceAngle` and `pieceNum`. That matches what sibling panels like PanelItem10 get in the same pass (`count`, `pieceNum`), so the scripts read alike. I'm not deleting the unused counter or the accumulated angle `v`, even though neither seems to feed the force. Removing them would go beyond a pure rename, and the unused state should probably get its own decision later.

Every use must be updated consistently: the Find calls, the `+ 2` step, the increments and the `v +=` line. Otherwise the build breaks. There is no behaviour to test beyond compiling and checking that slicing still yields the same pieces and forces. The loop bounds, the random pick from `temp`, and the `vForce * 4` impulse all stay as they are.